When the hex display window is made narrow, the computed width of the hex column can go negative. Under Mono, a column with negative width is sized from its items, which the virtual list can't supply. The hex column should bottom out at zero width instead of breaking the layout.

The resize code sizes ListViewHexDisplay to the splitter panel and then gives ListViewHexDisplayHeaderDataHex whatever is left. That is the list width minus the horizontal margin, the offset column width, rightColumnSize and m_ScrollBarWidth. ListViewHexDisplayHeaderDataAscii then gets rightColumnSize. Nothing bounds that subtraction. Once the list is narrower than the fixed parts, the hex width goes negative. On Mono a negative column width means "auto-size from the items", and a virtual list cannot hand those items out.

A fill column above is already kept at zero or more, so I'll follow the same pattern. I'll compute the width into a local and assign it only if it is positive, otherwise zero. I'm not clamping the ASCII column or shrinking rightColumnSize, because the ASCII column is meant to keep its width.

The same unguarded subtraction exists for the item list's message column and the data tab's hex column, so those need the same clamp.

A test should shrink the window below the fixed widths and check that the hex column width is exactly 0 and the ASCII width is unchanged.